The Player monster script is hard to read, and this holds up work on it. It has an unused private timer field and an unused local counter in the size check. It also uses several one-shot temporaries with vague names such as `_tempValue`, `_temppos` and `_playerPos`, adds casts that do nothing, and its accuracy method takes parameters named `dx1`, `dx2` and `playerPos`, which say nothing about their meaning. I want this tidied so the code reads clearly, with meaningful names and no dead state. Gameplay must not change: jump and fall motion, eye blinking, accuracy grading, the growth bar and the no-coin popup should all behave exactly as now.

Player carries leftover scaffolding. `_stateChangeTimer` is a private float that nothing seems to read or write. Before dropping it I need to search the class to confirm that, and since it is private, no other file can reach it. `SizeCheck` declares `int _tmpBiteNum = 0` and never uses it. Those two removals are pure dead-code deletion.

Several spots copy a value into a temporary only to use it once on the next line. Examples are `_gameState` before the switch, `_newTimerValue` before assigning `_timerForEyeLim`, `_temppos` before setting `localPosition`, and `_text` before `PopUPBox`. I will inline these, because the expressions are short and the extra name adds nothing. Where a temporary does carry meaning I will keep it but name it for what it holds. In the fall code the value is the next y position, so `_fallPosY` fits better than `_tempValue`. In the hit check, `Mathf.Abs(_monsterPos - _hitPos)` is a distance between monster and enemy, not a position, so `_playerPos` misleads and `_hitDistance` does not. The call order of `_upMaxCount++` relative to computing the fall y must stay the same, so the increment still follows the computation.

`SetChkAttackAccuracy(float dx1, float dx2, float playerPos)` gets its parameters renamed to `front`, `back` and `distance`, matching what the caller passes. The thresholds must stay exactly as they are: below 5 gives `_texOrder` 0, below 20 gives 1, and anything else falls through. The method is public, but positional callers are unaffected. I still need to check the project for any call that uses named arguments such as `playerPos:`, because those would stop compiling.

The casts need the most care. In `_downValue += (float)_downFactor * 0.1f * Time.fixedDeltaTime`, the `0.1f` literal already promotes the expression to float, so dropping the cast cannot change the result. The growth percent in `SizeCheck` is different: `(float)(_myBite * _tmpMaxMon) / _growth` only stays floating-point without the cast if one of those operands is already a float. The call next to it casts `_growth - (_myBite * _tmpMaxMon)` to int, which suggests `_growth` is probably a float. I must still look at the declarations before removing the cast. If all three are ints, removing it would quietly turn the fill ratio into integer division and break the bar, and in that case the cast has to stay.

I am deliberately not restructuring the larger switch bodies or extracting helpers, even though the nesting suggests it. The goal is readability without any behavioural risk. Moving logic between methods would make it much harder to argue that nothing changed in a MonoBehaviour driven by frame timing. Renames and inlining keep every expression's evaluation order and value identical, which is easy to verify.

For verification, the game should play the same before and after. A check on `SetChkAttackAccuracy` should pin the distance boundaries: 4.9 maps to order 0, exactly 5 maps to 1, 19.9 maps to 1, and 20 maps to the third tier. A check on the growth bar should confirm that `DrawFillChange` still receives a fractional percent, not a truncated one. The blink interval should stay within `Random.Range(0.1f, 5)`. The fall should keep its quadratic drop at x = -450, and the no-coin popup should still show the `Error_MSG_4` text with the `ReOpenReplay` callback.